The grade-book copy sends scores to the wrong exam when the exam selection changes after the scores are loaded. It checks each student's record against the exam chosen at load time, but it writes the score, and works out the semester, from the exam currently selected. A score can therefore land under the wrong exam, and under semester 01 or 02 when it belongs to the other. Scores should be written under the exam they were loaded for, with the matching semester. Separately, cancelling the file-open dialog should not enable the update button.

Two things bother me here. In the file-open handler, `btnCapNhat.Enabled = true` sits after `oFileDlg.Dispose()`, outside the `if` that handles the chosen files. A cancelled dialog therefore still enables the update button, and the user can run an update against whatever was loaded earlier, or against nothing. The fix is to move the enable inside that `if`, right after the `.xls` names are collected into `arrfileExcel`. That block probably runs only when the dialog returns OK, so a cancel leaves the button as it was. That is the behaviour I want.

The bigger problem is in the save path. The semester is picked from `strKyThiID`: exams 01 and 03 go to semester 01, exams 02 and 04 to semester 02, and anything else falls back to `AppVariable.g_strHocKyID`. In the copy loop over `gdvLuuDiem`, `objDTthi.CheckUpDT` is called with `strKyThiID_Select`, the exam chosen when the data was loaded. `Insert_UpdateDT` is then called with `strKyThiID`. If those two differ, the check looks at one exam while the write targets another. The semester can follow the wrong exam as well.

I considered resetting `strKyThiID_Select` whenever the combo changes. That would break the link between the loaded rows and the check, so I won't do it. I'll pass `strKyThiID_Select` to `Insert_UpdateDT`, which matches the call to `CheckUpDT`. For the semester, I'll use `strKyThiID_Select` only when `tabItem4` (the grade-book tab) is selected. The semester code probably serves other tabs too, and those should keep using `strKyThiID`, so I'll keep the choice in a local variable rather than change `strKyThiID` itself.

Edge cases: an exam outside 01–04 still falls back to the global semester. When both IDs match, nothing changes. The academic year argument stays `AppVariable.g_strNamHocID`, while the check uses `strNamHocID_Select`. That mismatch is probably worth a look, but it is outside this task. Tests should cover three things. On the grade-book tab, load with exam 01, switch the exam to 02, and copy: the rows are saved under exam 01 and semester 01. Other tabs still derive the semester from `strKyThiID`. A cancelled file dialog leaves `btnCapNhat` disabled when it started disabled.